The Glass script, which animates liquid layers filling a glass, is hard to read because its RectTransform locals have cryptic abbreviations such as `rop` and `ropb`. A reader can't tell which rect belongs to the new layer and which to the layers below it. The same problem shows up in neighbouring UI and loader scripts. I want these locals renamed to descriptive names, so the layer-stacking code can be followed and changed without guessing. Behaviour, layout and animation timing must not change at all.

The Glass class has three places that work with RectTransforms of liquid layers. The first is the coroutine that grows a new layer over time. The second is the instant path that sets a layer straight to `destHeight` and adds the character to `currentText`. The third is the reset loop that clears the letter, collapses each layer's height to zero and moves it back to the origin. In all three, the rect of the layer being changed is called `rop`. In the loops over earlier layers (indices below `newLayerIndex`), each earlier layer's rect is called `ropb`. It is unclear what the abbreviation stands for, and the two names differ by a single letter, so it is easy to mix up which object gets its `sizeDelta` set and which gets its `localPosition` moved.

The logic is fine. The problem is only that the names say nothing. The coroutine takes the `startPositions` of the earlier layers once, then each frame sets an absolute `pos.y = startPositions[i] + height`. That is the subtle part, and the comment above it explains why. With `ropb` beside `rop`, a reader has to trace the code to see that earlier layers are moved while the new layer only grows. So I'll rename `rop` to `layerRect` and `ropb` to `layerBeforeRect`. The second name pairs with the existing `layerBefore` variable it comes from.

I considered other options. I could factor the repeated "capture start positions / offset earlier layers" block, which appears in both the coroutine and the instant path, into a helper. I could also cache the RectTransforms instead of calling `GetComponent` every frame inside the loop. Both are reasonable, but they change structure and possibly behaviour timing. This task is a pure rename, and I want it reviewable at a glance, so I leave those for later. Each `GetComponent<RectTransform>()` call stays exactly where it is.

For scope, the names are locals in separate scopes. `layerBeforeRect` is declared in two different `for` loops in the coroutine, once in the capture loop and once in the per-frame loop. Each declaration lives in its own block, just as `ropb` did, so there is no redeclaration conflict. The new names must not shadow a field or another local. `layerRect` and `layerBeforeRect` shouldn't clash with the existing `layer`, `layers`, `layerBefore`, `size` or `pos`, but I'll check that the class has no field of the same name. Every use of each old name in each scope has to change together, or the code won't compile. The compiler will catch anything I miss.

The same treatment applies to nearby scripts with the same habit. In LevelItemsPanel, `ll` becomes `grid` for the GridLayoutGroup. In LevelsController, `lq` becomes `levelRow`. In PuzzleManager, `bindata` becomes `asset`. In PacksLoader, `bs` becomes `packsList`. None of these touch serialized fields, so inspector bindings and saved scenes are unaffected. Public members keep their names. Renaming a public or serialized member would carry more risk, but these are method-local only.

There is no new behaviour to test. The check is that the project compiles and behaves exactly as before. Filling a glass should still grow the new layer to `destHeight` while pushing earlier layers up by the same amount without drift. The instant path should give the same final layout. Reset should leave every layer at zero height at the origin with its letter hidden. If there is an existing play-mode test of layer positions after a fill or a reset, it should pass unchanged.